The form in Vendas.Fluxo_Vendas passes ExtXtraForm.eTP_Conf.PermiteAlterarTitulo as the kind of confirm button. That value is probably not a real button kind in eTP_Conf, so the form likely fails to build or shows the wrong button. The form should get a standard "process" confirm button that runs Aplicar.

The constructor calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.PermiteAlterarTitulo, wires the button to Aplicar, and passes true. The name sounds like a title setting, not a button kind. Sibling forms also use eTP_Conf values that don't fit the set: Prompt, OK, Icone, SalvarFechar, eTP_Conf_Confirmar. They are being moved to a small set: Processar, Ok, Salvar, Selecionar. So I probably have a member that doesn't exist or no longer exists. Aplicar applies a simulated result, like the pricing form that now uses Processar, so Processar is the natural choice here. Ok would also compile, but it would label the action less clearly.

I keep the Aplicar handler and the true argument unchanged. The radioGroup_Tipo and textEdit_Valor handlers that call Simular also stay as they are. It's still worth checking that eTP_Conf really defines Processar and that no other caller uses PermiteAlterarTitulo. A test should confirm that the form builds, shows a Processar button, and that clicking it runs Aplicar.